The doc comments in TakeReviewRules still use Javadoc syntax, such as {@link TakeReview} and {@link TakeReview#findings()}. C# tooling can't resolve these, so IntelliSense and generated docs show raw braces instead of links. They should use C# XML doc references that point at the real members.

The class summary for TakeReviewRules and the summary on Dismiss are written with Javadoc inline tags. The C# XML doc pipeline does not understand those tags. They show up as literal text and are never checked against real symbols. The Dismiss comment is also stale in another way: it names a method-style findings() with Java's # separator. The C# record almost certainly exposes this as a property, TakeReview.Findings. So the fix is not only a change of syntax. The target has to become <see cref="TakeReview.Findings"/>, and the type reference has to become <see cref="TakeReview"/>.

I am using cref rather than plain text so the compiler validates the references and warns if a name drifts. I am leaving the wording itself as it is. The same Javadoc habit showed up in the parser's docs, where {@code} already became <c> and {@link} became <see cref>, so these follow the same conversion. Other files in the namespace probably still need a search for leftover {@link or {@code. There is no runtime behaviour to test. A documentation build with XML-doc warnings enabled should produce no unresolved-cref warnings.